When a chain is built, its first link does not hang from the point the anchor is configured with. Build replaces the anchor's configured anchorPoint with a computed position, so the whole chain, weight included, settles at the wrong height. The chain should hang from exactly the point set on the anchor, and the world test should pin that height down.

In ChainManager's build loop, each previous joint gets connectedBody set to the next link. Its anchor is then set with GetAnchor(gameObject, chainLinkOverlap), meaning its own bottom shortened by half the overlap, and its connectedAnchor with GetConnectedAnchor on the next link. The loop probably starts with l_prevLink being the anchor's joint. If so, the first pass overwrites the anchor's point, which was set from anchorPoint, with a value computed as if the anchor were a link. The anchor is not a link, so its bottom-minus-overlap is not where the chain should hang from. I skip only the anchor-side assignment when l_prevLink is the anchor, and still set its connectedAnchor. Recomputing anchorPoint inside the loop would just repeat what is already set. Every link-to-link and link-to-weight joint is left as it is.

The world test has to change with this. Its numbers were written against the shifted hang point. With the anchor kept, the links settle 0.05 above where Build lays them instead of 0.1, and the weight 0.45 below instead of 0.4. So the expected heights become 4.05 and 2.25 for links 0 and 2, and 1.35 for the weight. The x assertion and the push-and-swing part stay as they are. The test comment should state the new offsets.